When the DSR reports an access event for a known user, such as a grant at a door, the resulting cardholder event is filed in the hierarchy under the DSR and the cardholder itself, not under the DSR and the door where it happened. Operators browsing the hierarchy therefore cannot see cardholder activity under the door where it took place. Cardholder events should sit under the DSR and then the door, just like door events, and a test should cover this.

Right now the communicator builds ParentInfo as "type:id,type:id". The first pair is the controller, AssaAbloyController with dsr.ID. The second pair comes from the event's own ObjectTypeID and ObjectID. For a door event that second pair is the door, which is correct. For a cardholder event it is the cardholder, so a grant reported for a mapped user ends up with a parent path pointing back at the cardholder instead of the door. The comment admits this outright. The event is created, but it lands in the wrong place in the hierarchy.

The fix is to always write the second pair as AssaAbloyDoor with the doorID already known at that point, whatever type the event is. I could special-case cardholder events and keep the current form for door events. But for a door event the object already is the door, so the uniform form gives the same result and is simpler. I'll update the comment to match. The rule that events with a non-positive ObjectID are dropped stays as it is. I should check that doorID is always set on the cardholder path; if it can be zero, the parent string would still be built with it, and that probably needs a look.

The test sets up cardholder 43 with a card and an assaabloycardmap row linking the card to a fresh Guid user. It then has the fixture's DSR send an ACCESS/LogCodeAccessGranted entry from the fixture's access point, carrying that userId in logData. It waits for a Cardholder event with ObjectID 43 and asserts that ParentInfo is exactly the controller pair followed by the AssaAbloyDoor pair with the fixture's DoorID.